Several local variables in this PGP helper code carry meaningless numbered names. There is myarray2 for the 65536-byte copy buffer, and enumerator2 and num appear in each of the three loops that read preference lists for symmetric, hash and compression algorithms. The names say nothing about what the variables hold, so anyone tracing how an algorithm is chosen from a key's signature subpackets has to work it out from context. Please give these locals descriptive names. Behaviour must stay exactly the same, and the explanatory comments must keep matching the code.

The file copies a large byte array to a stream in pieces. It reuses one 65536-byte buffer, myarray2, and the length per pass is capped at 65536. The file also has three near-identical loops. Each walks a signature's hashed subpackets and reads a preference list from them: GetPreferredSymmetricAlgorithms, GetPreferredHashAlgorithms or GetPreferredCompressionAlgorithms. An inner enumerator2 steps through the entries. Each entry is cast to an int, num, and checked with Enum.IsDefined against the matching tag enum. When the check passes, the value is stored into type or i.

What's wrong is readability, not behaviour. "enumerator2" only says there is an outer enumerator too. "num" hides that the value is an algorithm id taken from the key holder's preference list. "myarray2" says even less, especially next to the source array myarray. The comments around these loops describe subtle stopping rules, such as "last recognised entry wins unless the configured cipher appears earlier". They are harder to check when the variables they refer to have opaque names.

I'll name the copy buffer chunk, because the nearby comment already describes the output as chunks. The inner enumerator becomes preferenceEnumerator and the entry value becomes preferred, in all three loops, so the parallel structure stays obvious. I'm deliberately not touching myarray, size, k, type, i or the outer enumerator. Some of those could use better names too. But renaming them widens the change into code whose semantics I'd want to recheck, especially i, which starts at -1 in the hash loop according to the comment there. I'm also not merging the three loops into one generic helper, even though the duplication invites it. They differ in their tag enum, their target variable and their comparison against the configured algorithm, and folding them together would be a behavioural refactor rather than a rename.

Edge cases come down to scoping. Each preferenceEnumerator and preferred is declared inside its own if-block within a separate loop, so reusing the same names three times causes no clash. I need to confirm that no other local in those scopes is already called preferred, and that chunk doesn't shadow anything in the copy method. The casts stay the same: (int) on Current, and (SymmetricKeyAlgorithmTag) on the stored value in the symmetric case. Every use of each old name inside its block has to be updated, including both arguments in Array.Copy and file.Write. A missed one would either fail to compile or, worse, bind to some other variable in scope.

The same naming cleanup is being done in the sibling files at the same time. There, pGen34/pGen35 become dsaParamsGen/dsaKeyPairGen, next2 becomes signatureListObject, and pbe0 becomes encryptedData. Nothing in this file is referenced from outside, since these are all locals, so no callers need changing.

For tests, nothing new should be needed, but the existing behaviour is worth pinning down if it isn't already. A 150000-byte write should produce the same bytes, passed through as 65536, 65536 and 18928. For algorithm selection, the comment's example should hold: a list {9, 8, 7} gives 8 when the configured cipher is 8, and 7 when it is 2. Similar checks for hash and compression would show that the last recognised entry wins unless the configured one appears in the list. If those pass before and after, the rename is confirmed to be purely cosmetic.